The owner-drawn list in the photo side-by-side tool creates a new Font on every item draw and never releases it. Scrolling or redrawing a long list keeps piling up undisposed GDI font handles. Drawing should release its resources and look exactly as it does now.

The draw-item handler returns early for a negative index. For each remaining item, it checks whether the text starts with the translated "Βλάβη : " prefix. Matching items are drawn in a regular 10-point generic sans-serif font, indented 30 pixels from the left edge of the bounds. Every other item is drawn bold at the left edge. In both branches a new Font is built inline and handed straight to DrawString, so it is never disposed. Each repaint leaks a font until the finalizer runs, and in a frequently redrawn list those handles can build up.

I want to keep the change narrow. I'll wrap each construction in a using block scoped to its single DrawString call. That leaves the text, positions, sizes, styles and brush unchanged, and the focus rectangle still gets drawn afterward. Caching two fonts as fields would avoid allocating on every draw, but the list would then need to dispose them itself. The using approach keeps ownership local. A test should check that both item kinds still render with the same style and offset.